The GM70 mouse page has several controls that do nothing yet. The quick LED on/off switch in the easy-control view has no effect. There is no way back from the mouse page to the main page. The left-hand headset/mouse selector does not switch between the two device pages. The Buttons, Sensor and LED page selector does not change which settings panel is visible. Each of these should do what it shows, so the mouse page can be navigated and used like the headset page.

Right now the GM70 code in this file already has the Apply path (Button_GM70_Apply), the radio-button behaviour in RadioButton_GM70_Checked, and the navigation handlers for the headset: Butten_GH70_BackToMain_Click restores the main background, hides Canvas_GH70_All and shows Canvas_Main. Butten_Main_GH70_Click and Button_Main_GM70_Click open the device pages from the main screen. None of the newer mouse-page controls have handlers, so they do nothing. The XAML probably still needs wiring to the new handlers, and I should look at that.

For the LED toggle I copy what RadioButton_GM70_Checked does. When it is checked, it runs Apply, so the current UI settings go to the device. When it is unchecked, it calls GM70.ledControl(0, null, 0, false) to switch the LEDs off. Going through Apply rather than a separate "on" call means the LEDs come back in whatever style and colour the page currently shows, not some default.

For navigation I reuse the existing handlers instead of repeating their canvas and background logic. Back from GM70 hides Canvas_GM70_All and then calls the GH70 back handler, which does the rest. The left selectors hide the other device's canvas and then call the main-page entry for the wanted device. That keeps one place in charge of how each page is set up. One thing to check is that calling those main-page handlers from a page, not from Canvas_Main, does not leave Canvas_Main visible behind the page.

The page selector sets the visibility of the ButtonSetting, Sensor and LedControl canvases from the IsChecked state of its three radio buttons. I compare with == true because IsChecked is nullable. A test should confirm that exactly one panel shows for each selection, and that back, swapping devices and the LED toggle each leave only the expected canvas visible.